When a record's name has been edited in memory and its description is then saved, the update sends the new, edited name. That can miss the stored row or touch the wrong one. The update should find the record by the name it was read with.

Right now the update command binds @C_UID and @mName as plain inputs, and @mName takes dr.mName, which is the row's current value. The comment says mName is never updated and that only mDescription can change. But mName is passed with the record identifier, so it probably helps locate the row. If a caller has edited mName on the DataRow, the lookup uses the edited value rather than the stored one. The timestamp parameter already follows the right pattern: it uses DataRowVersion.Original when optimistic concurrency is on.

The fix is to bind @mName from dr["mName", DataRowVersion.Original], like the timestamp, and to update the comment to match. Making mName a changeable field would go against the stated rule that only mDescription changes. The same mismatch sits in the Oracle command and in the AFileAttributeTypeDO and ATypeCategoryDO update methods, and they need the same treatment. An Added row has no Original version and would throw on this read, so it is worth confirming this path only runs for modified rows. A test should load a row, change both mName and mDescription, call update, and check that the stored description changes while the name stays as it was.